The touch-selection code carries a redundant explicit cast to Vector2 on the world point passed to Physics2D.Raycast, which adds noise and probably triggers redundant-cast warnings. The expression should be tidied without changing which object a tap selects.

Today TouchManagerSelect converts the mouse position with Camera.main.ScreenToWorldPoint, which returns a Vector3, then casts it to Vector2 before handing it to Physics2D.Raycast with a zero direction. Unity already defines an implicit conversion from Vector3 to Vector2 that drops z, so the cast does nothing the compiler would not do anyway. Removing it leaves the origin identical. I rely on Raycast having no Vector3 origin overload that could be picked instead, which I should confirm before dropping the cast.

The same pattern appears in Tutorial's click handling, so I clean it there too for consistency. TouchManagerGameOver also has a probably redundant (int) on score in score / 10, since the cast binds to score before the division. That holds only if score is an int, so I check its type first. A quick check should confirm that tapping an element with a 2D collider still selects it, and that elements without one still do not react.